The test setup in DaldaDex.Tests seeds its one cement resource through Resources.IAddRange with a trailing true flag. That call no longer matches how resources should be seeded, so the fixture needs to insert the resource the supported way and keep the transfer tests working.

The fixture's setup block inserts SSs rows for vendors and stores, then two Processor rows, then a single Resource (R, "CEM", "OPC Cement"). The resource goes through Resources.IAddRange with a boolean true as the last argument. After that setup, every run deletes from dbo.PTM_ResTransfer1 and calls SSs.DownLoad. The Resources API probably now has RAddRange as the intended bulk insert, and the IAddRange variant with its flag is either gone or meant for something else. So the seeding call needs to move over.

I'll call Resources.RAddRange with the same connection and the same single-item list, and drop the flag since RAddRange takes no such argument. The resource data stays exactly as it is, and so do the SSs and Processor inserts. I still need to check what that true flag did, for example whether it controlled identity insert or a cache refresh, and confirm RAddRange covers it. Then the transfer tests should pass with the seeded resource found under R.